When the sale page is shown again, its warehouse list is rebuilt and always jumps back to the first entry, the shop front. The clerk's chosen warehouse should stay selected as long as it still exists. Warehouses added in the meantime should still appear.

The method that fills comboWare queries Changku for active rows, ordered by changkutype and ID. It clears the items, adds a changku for each row, and then sets SelectedIndex to 0 whenever there are items. Any refresh triggered by switching tabs or coming back to the sale page therefore resets the clerk's choice to the shop front. I still want to reload, so warehouses added elsewhere show up, but not to lose the selection.

My plan is to read the Kid of the selected changku before clearing, or use 0 if nothing is selected. While adding, I select the item whose Kid matches. I fall back to index 0 only if nothing got selected and the list isn't empty. Matching by Kid rather than by name or index holds up when warehouses are inserted or renamed. A deleted warehouse simply falls back to the first entry. The test should add a warehouse, pick it, toggle tabs, add another, return, and check the item count and that the pick is still selected.